When a condition value given as a string is converted to an enum type, names that differ only in case can resolve to the wrong member. ConditionFormulaType has both EQUAL and Equal, so the string "Equal" may become EQUAL. A name that exactly matches a member's spelling should map to that member.

When the value's type differs from valueType, the code takes the value's string form and passes it to the TypeConverter that TypeDescriptor returns for valueType. For enums that converter matches names ignoring case. When an enum has two members whose names differ only in case, like EQUAL and Equal in ConditionFormulaType, the converter can return the first match. The member the caller actually spelled is then lost. I still want case-insensitive matching for names that match no member exactly, so I don't want to drop the converter.

The fix is to first check whether the string exactly names a member of the enum, using Enum.IsDefined, which is case-sensitive. If it does, I use Enum.Parse, also case-sensitive, so the exact member comes back. Otherwise the string goes to cv.ConvertFromString as before. Non-enum types go straight to the converter, so their path does not change. A test should check that "Equal" converts to Equal and "EQUAL" to EQUAL. It should also check that a name with other casing, such as "equal", still converts through the converter rather than failing.